The friend-visit feature hardcodes the ten-jobs-per-star threshold in several places: the visit screen's buttons, the friend star icon, the star log, and the send-on-crossing check. Changing it means hunting down each copy, and a missed one makes the UI disagree with the star logic. The threshold should be defined once and used everywhere.

In FriendVisitUi, both CompleteJobs and JobsLeft are interactable only while the subject's JobsDone is below the literal 10. The comment there already says this matches the count the star log uses. The same number appears elsewhere as a bare literal. It is in the friend's show-icon check, in GetStarValue, in the condition that sends the request once the visit reaches 10 while the stored friend count is still below 10, and in the star-value branches of the log entry. Nothing ties these together, so editing one silently breaks the others. I'll add one shared constant, FriendsConstants.JOBS_PER_STAR, and replace every literal with it instead of giving each class its own copy.

The comparisons must stay exactly as they are. It is strict less-than for enabling the buttons and showing the icon, and greater-or-equal for awarding and sending. Only the number moves. Comments that still say 10 are fine as long as the constant's value is 10. A test should check that at JOBS_PER_STAR − 1 the buttons are enabled and at JOBS_PER_STAR they are disabled, and that the star log's threshold changes at the same count.